The members of the DatabaseTypes enum follow no single naming scheme. Some are in upper snake case with prefixes (BASE_ROOFS, DATABASE_EDGES, DB_ARMATURE), some use underscores (Tiling_Pattern), and some are Pascal case with inconsistent suffixes or plurals. The RoofDormerTypes member Wolfzahndach also sits oddly next to the rest. The wanted outcome is consistent, readable Pascal-case names that say what each library holds. Every database manager, the roof manager included, must keep registering under the right type and listing the same dormers as before.

The roof database manager builds its DatabaseInfo from DatabaseTypes.BASE_ROOFS with a combined roofs/dormers display name. When it collects objects, it first adds the Wolfzahndach dormer, then the two corner-roof entries, then loops over every RoofDormerTypes value and skips Wolfzahndach because it was already added. Each dormer's image path is built from the enum member's name, "RoofDormers\\" + member + ".png". Renaming a member therefore changes the file the code looks up, as the existing comment warns.

Once the enum members are renamed, every manager has to switch to the new name: Roof here; Edges, Materials, Environment, TileSets, Armature, TilePattern, Aperture and others elsewhere. In this file the dormer that used to be Wolfzahndach becomes RoofDelimiter. It has to change in four places that must agree: the dormer in the early Add call, the translated-name lookup, the image path, and the skip test inside the loop. If I miss the skip test, that dormer shows up twice. I keep the existing ordering, with that dormer first and the corner roofs after it, instead of reworking the loop, because only the names are meant to change.

The main edge case is the image file. With the new member name, the code looks for RoofDormers\RoofDelimiter.png, so the asset has to be renamed alongside, or the entry loses its picture. TranslateRoofDormerName in RoofDormerShell probably switches on the enum too, and I still need to check that. Anything that persists these enum names as strings, such as saved projects or settings, also needs checking for compatibility. A test should confirm three things: each manager's DatabaseInfo type, that every dormer appears exactly once, and that each dormer image path resolves to an existing file.